In the block that fills the per-year columns (rocnik and prospech) for a student, the variable holding the student's row for the year being processed is called `r2`. The name says nothing about what it holds, and the same block also uses `studRow`, which makes it easy to mix the two up. The request is to give it a descriptive name so the code reads clearly and the rule for resolving the year is easier to follow. Behaviour must not change. Similar cryptic locals elsewhere in the project should get the same treatment.

Today the code starts `r2` as `studRow`. When `rocnik` is greater than 0 it replaces it with the row from `Student.FindByStudentIDYearIDKopia`, using `studRow.YearID - rocnik`. After a null check, it reads `p_rocnik`. If that is null or 0, it falls back to the class's `p_rocnik` through `Trieda.FindByTriedaIDYearID`, and -1 means neither is known. The same row's StudentID, YearID and Kopia then look up the `Vysvedcenie` row. Because `r2` sits next to `studRow`, a reader cannot easily tell which row feeds each lookup. That matters here, since the two rows differ only in YearID.

I'll rename it to `studRowRoka`, the student row for that year. The name is Slovak to match the surrounding identifiers (`rocnik`, `tn`, `vysvRow`). The rename has to reach every use: the assignment, the null check, the six accesses in the rocnik check and class fallback and the three key fields passed to the report-card lookup. If I miss one, it won't compile, because the old name no longer exists. If I pass `studRow` where the year row belongs, it still compiles, but it would quietly read the current year. So I'll check each replacement against the original. The existing comments about YearID arithmetic and the -1 sentinel stay as they are.

In other files I'll rename `b` to `najdeny` in the selected-ID filter, and `pom` to `typPredmetu` in the subject-type code, including its use in `FindPredmetIndex`. No logic changes. A regression check should confirm that the current-year and previous-year rocnik and prospech columns come out the same as before.